RemoveBlindEffect's evaluation throws a divide-by-zero error when the target's ability set has no active abilities, because the ranged-ability bonus divides by that count. A target with no active abilities should simply get no ranged bonus, so AI evaluation keeps working.

Right now, within this branch, the evaluation takes count from target.abilitySet.GetAllActiveAbilities().Count and adds rangedActiveAbilityCount * 150 / count to num2. This gives a bonus of up to 150, scaled by the share of active abilities that are ranged. The existing comment already admits that an empty active set divides by zero. That is an integer division, so it throws instead of producing something odd like infinity. Any target with no active abilities breaks the evaluation.

I'll put a count > 0 guard around the addition, so an empty set adds nothing and num2 keeps whatever it already had. The alternative is dividing by a clamped count, but that only hides the case. With zero active abilities there can't be any ranged ones anyway, so skipping is the honest outcome. I'll also update the comment. A test should check that a target with zero active abilities evaluates without throwing and gets no ranged bonus, and that 2 ranged out of 4 still adds 75.